The quest tests press UI by naming script methods such as "ClaimButton.Claim", "QuestsManager.QuestPop" and "SkipButton.RewardedSkip". They call the handler directly, so the tests pass even when the button is not shown or its OnClick is not wired. The tests should press buttons by their on-screen names, as a player does. They should also confirm that a claim button cannot be pressed a second time once it has been used, so the wiring and the visibility rules really get tested.

Right now each Tap in the quest tests passes a "Component.Method" string to Host.Tap. That string invokes the handler whether or not the button exists, is active, or has anything wired to its OnClick. The quest suite therefore never checks that the claim, quests and skip buttons are actually clickable. The shared test base is switching Tap to take a button name plus an optional nth index. The scene builder now wires OnClick listeners the way the inspector would, so these tests have to move to the new form.

I'm replacing "ClaimButton.Claim" with "ClaimButton", "QuestsManager.QuestPop" with "QuestsButton", and "SkipButton.RewardedSkip" with "SkipButton". I'm not keeping a method-call fallback, because that would bring back the gap I'm trying to close. The button names probably need checking against the scene builder, since most of the GamePlay quest UI wiring lives in part of the builder I haven't confirmed. If a button isn't wired, the test should fail loudly rather than pass quietly.

The first quest test should also pin down the edge case of a repeated claim. Right after the first Tap on ClaimButton, a second press through Host.Tap should return "ClaimButton can't be pressed now". That proves the button hides or disables itself and the coins can't be awarded twice; the check that Coins ends at 30 covers the amount. The toggle test on the quests button should still flip the animator's "Show" bool off and then on again. The base class's new Dispose check also means any exception thrown during these presses will now fail the test.